The shared pay-run amount-list class exposes public lookup methods whose names misspell "Category" as "Cateory", covering both the wages lookup and the tax lookup. Every caller has to repeat the typo. The methods should carry correctly spelled names so the API reads properly and is easier to search for. Behaviour must not change.

In this controller, the adjustments path calls GetEmployeeAmountWagesCateoryList on PayRunEmployeeAmountList. It passes lobjEmployeeAmountGroup and a ref error, then copies that error into msError, and any error stops the adjustments from being built. I'm renaming the method, and its tax sibling GetEmployeeAmountTaxCateoryList, to the correct spelling. Since the definition changes, every call site has to move with it. That includes this one and the several in the API layer: the gross/net/tax-GL lookups and a deduction-amount path. I'm doing a straight rename rather than leaving a misspelled forwarding alias, which would keep the typo alive. It's the same pass where I'm tidying the local names inside the wages method.

The signature, the ref error contract and the return value stay the same. That includes the null return when the dictionary is null or empty. So this call site needs only the name change. Any caller I miss shows up as a compile error, which is the main check. A test should confirm that the adjustments still come out the same and that msError still carries through unchanged.